On the BellaVex transfer screen, the transfer button and the delete-duplicates button do nothing when clicked, so a user cannot move sales across or clean up duplicate records from it. Both buttons should start their work without freezing the form, and neither should be startable twice.

The partial class of FormBellaVexAktarim has a Load handler that only calls Refresh. It also has the working routines SatislariAktar and MukerrerleriSil, plus helpers such as the one that writes collection or payment slips to the till's account card. Nothing hooks simpleButtonAktar or simpleButtonsil to those routines, so the buttons are inert. I'll add the two Click handlers. Each one disables its own button and runs its routine on a new Thread. The transfer and the dedupe probably involve many database writes, so running them on the UI thread would hang the form.

Disabling the button stops a second concurrent run. Whether the routines re-enable the button or marshal UI updates back through Invoke still needs a look. That also needs System.Threading in the usings. The designer wiring of the Click events must be checked. A test should open the form, click each button, and confirm that the records are written and that the button goes disabled.